Several local names in the textures code mislead readers. The frame loader's first parameter is called `array` even though it is an index into `multiTexs`. In the background setup, `currentLevel` holds the zero-based level index, yet it shares its name with `Main.main.currentLevel`, which is one-based. These names invite off-by-one mistakes and confusion. They should be renamed to say what they hold, with no change in what gets loaded.

Today `MyLoad` takes an int called `array`. It uses that value only as the index of the `multiTexs` entry it fills with `texsNum` frames. In `InitBackgrounds`, a local called `currentLevel` is set to `Main.main.currentLevel - 1`. That local then picks the level 2 fall animation (slot 8, 15 frames), the `Background/bg0` texture name, and the skip of the foreground layer on level 4. The comment already explains the value is zero-based, but a reader who sees `currentLevel != 4` next to the global of the same name could easily read it as one-based.

I'll rename the parameter to `slot` and the local to `levelIndex`. These are pure renames, local to each method, so no caller has to change; callers pass `MyLoad` arguments by position. I'm not going to change the loader to return an array or make the level index zero-based at its source. Either would change behaviour or touch other code, and the goal here is readability only. The same kind of cleanup is happening in other classes, such as `nets`→`levelPowers` and `fValue`→`nValue`, so this stays consistent with that work.

Edge cases are unchanged. Frame suffixes still use "0"+i below 10 and the plain number from 10 up, and the string concatenation produces the same paths. There is nothing new to test. The check is simply that the code compiles and that each level shows the same background, foreground and fall-animation textures as before.